The ProductSubcategory persistence metadata repeats its field count as a bare literal in several places: the slot count, the size of the reflected-field array, and the managed-field count. If someone adds or removes a managed field and updates only one of these, they disagree silently. The count should be stated once, with everything else derived from it.

The static setup in ProductSubcategory assigns OpenAccessEnhancedSlotCount = 6. It then builds declaredFields with a separate hard-coded 6. OpenAccessEnhancedGetManagedFieldCount returns 6 plus OpenAccessEnhancedInheritedFieldCount. That makes three copies of one number. Slots and the reflected-field array are indexed by the same numbers, so a mismatch would show up as an out-of-range index or a wrong field count. It would not show up at compile time.

I'll size declaredFields from OpenAccessEnhancedSlotCount and return OpenAccessEnhancedSlotCount plus the inherited count. I'm keeping the existing static field as the single source rather than introducing a new constant. The same literal pattern appears in other persistent classes (Contact, SalesOrderHeader, CountryRegion, EmployeeAddress, ProductVendor, ProductPhoto), and they get the same treatment. The remaining classes probably need a look too.

Ordering matters here. The slot count is assigned before the array is created, so the array length is the intended value. The existing "6 + 0 = 6" comment is still accurate. A test should check three things:
- the length of the field array equals OpenAccessEnhancedSlotCount;
- OpenAccessEnhancedGetManagedFieldCount equals that value plus the inherited count;
- every array entry resolves to a real field rather than null.